Every interaction display command keeps its own private copy of the player id and passes it to Ask on each call. This boilerplate repeats across many commands and is easy to get wrong. The acting player should be supplied once when the command is constructed, and Ask should rely on it.

Today InteractionPlaceHouseFreelyCommand stores the Guid in a private playerId field set in its constructor, and Show calls Ask(playerId, aiCallback, humanCallback). The same pattern is copied into the teleport, riverwalker, mermaid, bridge, faction, home-color, terraform and upgrade commands. The player id belongs to DisplayCommandBase itself, so I'll give the base a constructor taking the id. Each subclass then chains to it with base(playerId) and drops its own field. Ask stops taking the id and reads it from the base. This is better than leaving the Ask overload in place, which would keep two ways to pass the player and let them disagree.

The human fallback lambdas still reference playerId, as in MapGOManager._.ChooseField(playerId, ...). So the base's member has to be reachable from subclasses under that same name, probably as a protected field. Otherwise those bodies need editing. Any DisplayCommandBase subclasses without a player may still need a parameterless base constructor, and that needs a look. Tests should pin down that Ask routes to the AI or the human prompt for the constructor-supplied player.